Some code in the backup destinations is harder to read than it should be. A few locals and fields have terse names, such as a request called `l` in `S3Destination` and `_connected` in `NetworkShareDestination`. Null-forgiving operators are also left on values that are already checked for blank. I want these cleaned up so the code reads clearly, with behaviour unchanged.

In `S3Destination`, the config code checks `Definition.Region` with `string.IsNullOrWhiteSpace` and then still writes `Definition.Region!.Trim()`. Probably the project's nullable annotations let the compiler see through that check, so the `!` is noise and I can drop it. In `ListFoldersAsync` the `ListObjectsV2Request` sits in a local named `l`, which looks a lot like `1` or `I`. I'll rename it to `req`. Its contents stay the same: bucket, prefix from `Key("", "")`, and the "/" delimiter. The filtering of `CommonPrefixes` also stays the same.

The same tidy-up belongs in `NetworkShareDestination`. There I rename `_connected` to `_connectedRoot`, because it holds the root path and is not a flag. I also drop the `!` on `Definition.Username`, which is guarded by the same kind of check. It's worth looking at whether `using System.IO` is redundant there given implicit usings. `IOException` still has to resolve, so I need to confirm it does. Nothing here changes runtime behaviour, so existing tests should pass unchanged and a clean build with no new nullable warnings is the real check.